The activity, class and component designer test suites each carry their own private copy of the temp-file helper and of the routine that turns a store into sorted description lines for save/load comparison. The copies have already drifted apart: they name elements differently and pick different shapes. A fix in one suite does not reach the others, and the round-trip tests do not all check the same thing. I want the three designers' save-and-load tests to use one shared way of making temp files and describing a store. Each suite should only say its file extension and its domain model, and the existing round-trip and bad-file tests should keep passing.

In the activity tests, `TempFile` builds a GUID-named path in the temp directory with a hard-coded ".activity" extension. It writes the content to that path if content is given. `Describe(Store)` lists every non-shape element whose domain class belongs to `ActivityDomainModel.DomainModelId`. It names each one by type plus `SerializationUtilities.GetElementName`, except links, and adds a link's role players and all domain property values. It then appends every shape that is not a `Diagram`, with its bounds or its from/to ends, and sorts the result. The class and component suites hold near copies, but they differ. Both name elements through `NamedElement.Name`. The class suite keeps only shapes whose parent is the diagram. The component suite drops shapes with a null `ModelElement`.

The two helpers differ in more than the extension and the domain model id, but I can make those two things parameters of one static helper class. Each test file then imports it with a `using static`, the same way `DiagramGestures` is already brought in. Call sites change from `TempFile()` to `TempFile(".activity")` and from `TempFile(content)` to `TempFile(".activity", content)`. `Describe(store)` becomes `Describe(store, ActivityDomainModel.DomainModelId)`. The local copies, and the `TempFile(string content = null)` signature, go away. Putting the extension first and keeping content optional keeps the empty-file case readable.

The harder question is which naming and shape filter the shared version uses. For naming I take the activity one, `GetElementName`, because it works for any element and not only for `NamedElement` subclasses. For named elements it probably gives the same text as `Name`, but I still need to check that for the class and component models. For shapes I keep `Diagram` excluded. I also exclude `Compartment` and shapes with a null `ModelElement`, which combines what the component and class filters were guarding against. A null subject would otherwise throw inside `name`, and compartments add noise that depends on layout.

For the activity suite this filter is at least as strict as before. The round-trip test still expects an "ObjectFlowConnector" line, and a connector is neither a compartment nor subject-less, so that line should stay. The suite probably has no compartments, but I should confirm it.

The class suite is where the change of filter matters most. It asserts exactly 14 lines containing "Shape " or "Connector ". Moving from "parent is the diagram" to "not a compartment, has a subject" could let nested shapes into the count. I need to rerun that test and check that the number still holds, and not quietly change the expected count. The component suite's `<inPortMoniker name="/Shop/Cart/Add" />` assertion reads the file directly, so the describe change does not affect it.

What the tests should pin down stays the same as before. For each designer, saving a model and diagram and loading it into a fresh store must produce an equal description with empty serialization results. Each malformed file must still report its expected message, such as "AmbiguousMoniker". Because all three now use one comparison, a fix to the shared helper reaches every designer. Any difference that remains should come from the models themselves and not from the test code.